The route table of a laid cable line has no test. When a line such as КЛ-3 is laid along two segments, its table should list both segments with the line name, the "Кабельная линия" type and each plan length. A regression here would go unnoticed today.

The test class already has a helper, Проложить, that lays a named line and returns the form. The existing tests check the status label, but nothing covers what MASSIVtab writes into DataGridView2 for that line. I want a test that lays КЛ-3, clears DataGridView2 so leftover rows can't leak in, and then calls MASSIVtab("КЛ-3"). I assume here that the laid route has segments of 50 and 100, which I still need to confirm in the helper's setup. The test then reads the name, type and length columns. I think those are cells 4, 6 and 8, but I need to check that against the grid layout.

The new-row placeholder has to be skipped, or it adds an empty entry. The order in which segments come out of the drawing is probably not guaranteed, so I sort the joined strings before comparing them. The assertion then pins down the exact set: the line name, "Кабельная линия", and lengths 100 and 50. The form is closed at the end, the same way the other tests do it.